Teleporting the player does not work reliably. The player sometimes ends up back where they were, keeps whatever speed they had before the jump, and the teleport's option to skip fall damage has no effect, so a teleport that drops the player can still hurt their legs on landing. Teleports should place the player exactly at the target, start them from rest, and respect the no-fall-damage request for that landing. Separately, bumping into a ceiling should slow horizontal movement evenly rather than bending the player's direction.

Right now `TeleportPlayer` only assigns `transform.position` and resets `startfallYPosition` and `verticalDistanceTraveled`. With the character controller enabled, the next move can put the player back where the controller last was, which is probably why teleports sometimes do not stick. The method also keeps the old velocity, so a player teleported mid-fall keeps falling fast. Its `ignoreFallDamage` parameter is never read, and `playerCollision` bases damage only on `CanTakeFallDamage()` and how far the landing speed exceeds `jumpstrength`.

I will turn `attachedCC` off around the position change and then restore whatever state it had, rather than forcing it on, so a teleport during a phase where the controller is off does not turn it on. Then I call `ResetMomentum()`. I still need to confirm that it clears the vertical speed used for landing. The damage request has to last until the player lands, not just one frame, so I keep a private flag set from `ignoreFallDamage`. `playerCollision` checks it together with `CanTakeFallDamage()`, and the grounded branch clears it after any landing call, so only the first landing after the teleport is spared. Because the parameter defaults to false, a later ordinary teleport clears the flag before any landing. A teleport straight onto the ground clears it on the next grounded frame.

In the ceiling branch, only `movementValues.y` is scaled. That value feeds the x axis of `movenentDirection`, while `.x` feeds z, so a ceiling hit damps one horizontal axis and skews the heading. Scaling the whole vector fixes this. Tests should check that a teleport lands exactly on target with no leftover velocity, that a high teleport with the flag set takes no damage, that the next fall does, and that a ceiling hit keeps the movement direction.